The Is25 algorithm class reads and writes its settings through `Parameters`. Yet in the results summary, the reset routine and the execution-flow builder, every use of `PpbSettingsAfterProgramming` and `JobOperation` first casts `Parameters` to `AlgoIs25AlgorithmSettings`. Neighbouring members such as `PasswordProtected` and `ProgrammedBytes` are used directly. The casts are noise and make the code look as if `Parameters` could be some other settings type. Please access these two properties the same way as the rest, with no change in behaviour: the same results, the same reset values and the same operation queues for job and read flows.

Right now the class uses `Parameters` in two styles. Members like `PasswordProtected`, `AspRegBeforeProgramming`, `AspRegAfterProgramming`, `ProgrammedBytes` and `Failures` are read and assigned directly. `PpbSettingsAfterProgramming` and `JobOperation` are always reached through an explicit `(AlgoIs25AlgorithmSettings)Parameters` cast. That cast appears in the results summary, in the reset that sets the PPB string to "NOT ENABLED", and in the flow builder. The flow builder uses it where it picks Program or Verify from `operationChoice`, where it decides whether to enqueue `PreRegionOperations[2]`, where it switches to choose the region operations, and where the read flow sets `JobOperation.Read`.

The casts only make sense if `Parameters` were declared as a base settings type. My working assumption is that the property is already typed as `AlgoIs25AlgorithmSettings`, so each cast is an identity conversion. Before removing them I need to confirm where `Parameters` is declared, whether in this class or in a generic base. If it really is a base type, dropping the casts would not compile, and the right fix would be a typed property rather than a cleanup. Since nothing else in the project is meant to change with this, the declaration must already give these members, and the compiler will tell me quickly if it does not.

I prefer plain member access over caching a typed local such as `var settings = (AlgoIs25AlgorithmSettings)Parameters` at the top of each method. A local would still imply the declared type is too weak, and it would leave two names for the same object. Accessing `Parameters` directly matches every other line in these methods. For behaviour, an identity cast never throws and does no work. Removing it cannot change which object is read or written, so the `JobOperation` value set at the start of the job flow is still the one checked a few lines later.

No other code has to change. For tests I want the existing behaviour pinned down. After reset, the PPB string reads "NOT ENABLED". The results summary reports whatever `PpbSettingsAfterProgramming` holds. In the job flow, a `JobProcessEnum` value of 0 gives Program, with `PreRegionOperations[0]`, `[1]` and `[2]` enqueued, and another value gives Verify, where `[2]` is probably not enqueued; I should check that path before asserting it. In the read flow, `JobOperation` becomes Read and `PreRegionOperations[0]` is enqueued first.